On a phone set to a comma-decimal locale such as Danish, the zone run-time reply's Inches value is read wrongly or fails to parse, because the device always sends a dot decimal. Inches should read correctly whatever the phone's regional settings are.

The zone run-time response's Parse calls float.Parse on the Inches text with no culture, so it uses the phone's current culture. The doc comment states this directly. The device writes values like 0.25 with a dot. Under da-DK the dot is a group separator, not a decimal separator, so the value comes out wrong or the parse fails. The fix is to pass CultureInfo.InvariantCulture, which matches the device's fixed format, and to update the summary so it says why.

I'm not adding a TryParse fallback. Keys are already optional, and a malformed value should still surface. The same locale dependence shows up in DashboardRequest's date and in GetTimeFormatted, and those get the invariant culture as well. A test should set CurrentCulture to da-DK, confirm "Inches:0.25" yields 0.25f, and restore the culture in a finally block.